In the DiscoveryGate name-service resolver, the local variable that holds the getServiceInformation request is misspelled "serviceInfomation". That misspelling makes the code harder to read and search. Correct its spelling as part of the wider sweep fixing typos in identifiers, such as the AutoNom dictionary check. Behaviour should stay unchanged.

The block creates a DiscoveryGate client. It builds a single-row ServiceRequest from the key, wraps it in a getServiceInformation request object and sets arg0, then calls _ws.getServiceInformation and reads @return. Afterwards it loops over moleculeFlags to see whether IDENTIFICATION is listed. The only problem is the name of the local request variable, "serviceInfomation", which is missing an "r". Anyone searching for "serviceInformation" misses it. It also sits awkwardly beside the correctly spelled type name.

This variable is local and is used only in these three statements, so I just rename it to serviceInformation at each use. Nothing outside the method refers to it, and the generated proxy type getServiceInformation and its arg0 field stay as they are. The rename doesn't collide with serviceInfo or the type name, because the names differ: the type name carries a "get" prefix that the variable lacks. I don't need a new test. Building the project, and running any existing resolver tests if there are any, should confirm nothing changed.